In the game lineup window, a lineup built by dragging players between the bench and the lineup grid, or onto a position label, does not reliably end up stored for the chosen game. Moving a player back to the bench and then into the lineup again should work, and closing the window should save the lineup and release the window properly. Every team player without an entry for the inning should appear on the bench.

The bench is filled from mGameLineups.Item(mCurrentInning), which probably returns only the stored entries for the inning, so players with no entry never reach the bench. I'll switch SelectInning to InningList, which adds one placeholder per player who has no entry. When a lineup player is dropped on the bench, the code adds the same GameLineup object to mBench, calls RemoveItem on it, and then only calls RefreshLineup. The bench then holds an object whose row is already deleted, so dragging it back in has nothing valid to store. Calling SelectInning instead reads the inning again, and the bench gets a fresh unstored entry for that player. I prefer that to patching the removed object's state by hand. Load calls getLineupGridViewPosition, which needs a definition here that records mLineupGridViewPosition from LineupGridView.PointToScreen(Point.Empty).

On closing, after Update, the form should also remove itself from mChildFormManager's list. The manager may also remove it through its own FormClosed handler, so I still need to check that a second RemoveFormFromList call is harmless. The test should open the window under an MDI parent and pick the game. It should then simulate the drags: bench to row, bench to the SS label, lineup back to bench, and bench to row again. After closing, it reloads and checks the stored bat order and the SS position.